In the dialog for picking a meter's utility supplier, the form showing the meter does not refresh its Utility display after a new supplier is confirmed. The dialog can also crash when no supplier is selected. The display should update right away, and an empty selection should just leave OK disabled.

When a supplier is confirmed, the code assigns _meterUtility to MeterRecord.Utility. It calls RaisePropertyChangedOnViewModel("Utility") and OverrideDefaultIsDirty(true). That notifies the view model, but the UI side never learns that Utility changed, so bound controls keep showing the old supplier. I'll add a RaisePropertyChangedOnUi("Utility") call right beside the view-model notification. That keeps it in the same branch as the other notifications, so it fires only when the utility actually changes. I should check that RaisePropertyChangedOnUi handles its own thread marshalling.

Separately, the enable logic computes buttonOk.Enabled as tmpUtility.Id != MeterRecord.Utility.Id. If the picker yields no selection, tmpUtility is null and this throws. I'll guard it with tmpUtility != null first, so OK stays disabled without a selection. MeterRecord.Utility itself could probably be null for a new meter, and that still needs a look. A test should cover both cases: a cleared selection must not throw, and confirming a new supplier must refresh the bound display.